In the declaration node, the two type-classification helpers each copy VariableType into a local variable before switching on it. The copy adds nothing and makes these short methods harder to read. They should switch on the property directly, with exactly the same results.

Right now DetermineIsNullableType and DetermineIsReferenceType both begin by assigning VariableType to a local string called declarationVariableType, then switch on that local. The local is never changed or used again, so it is pure noise. I'll switch on VariableType directly in both methods and drop the local. The alternative is a shared helper that normalises the type name. That would be more churn, and it risks changing the deliberate quirks the comments describe: only the listed "?" forms count as nullable, so "Text?" and "YesNoQuestion?" do not, and every built-in name counts as a non-reference type.

The only behavioural point is whether VariableType has a getter with side effects or returns different values on repeated reads. Here it is read once either way, so behaviour stays the same. No other code needs to change. Existing tests, if there are any, should still pin down that "Text?" is not nullable, that "Integer?" is, and that a user type name is a reference type.